The employee list used for shift allocation gives each employee's id, code and name, but not whether the employee is eligible for comp-off. Screens built on this list cannot tell comp-off eligible staff from others. They need that flag on each row.

Right now SelectEmployee in ShiftAllocationEvendata returns only three columns from TA_Tbl_Employee: Employee_Id, Employee_Code_Id and Employee_Name. It filters on active, non-deleted employees in the given level nodes, and honours the IndividualUsers restriction of the user's group. Anything downstream that wants to react to comp-off eligibility has no column to read. The field CompOff_Eligible already exists on the employee table. The manual-entry employee lookup and the leave details query also select it, so I add e.CompOff_Eligible to this projection and make no other change.

The filters, parameters and ordering by Employee_Code_Id stay the same, so the returned rows do not change. Only a column is appended, and callers that read columns by name keep working. Callers that rely on column position or a fixed column count probably need a look. A test should check that the column is present and matches the stored value for both eligible and ineligible employees.